There is no test for the game started in VR mode. When the game launches with -vrmode:Cardboard and the user clicks Play and then Single, the player should be the VR user, the human Girl02, placed at home, and pressing W should walk her. This path needs coverage so that regressions in VR startup surface.

Today the only way our tests run the game in a separate process is the dedicated-server helper. It always prepends bend_GameServer and appends its own frame count, so I cannot start a player's session with -vrmode:Cardboard. The human links in the test world also offer only "Male", because People.Male hardcodes that prefab name, prefabName and isMan. A VR session that asks for Girl02 therefore has no prefab to use. I plan to generalize People into Human(name, man) and register Girl02 as a non-man alongside Male. I will also turn the process class into a general host that takes a raw command line, with GameServer as a factory, and rename its callers in the backend and online tests.

The host needs an Input method. It writes the lines to stdin, closes the stream, waits for the process to exit (bounded by a timeout), and then returns the log under its lock. The test clicks Play and Single, waits, holds W and releases it, prints the scene, and quits. It should check with a regex that the host log shows player Girl02 at x -90.0, y 0.0, z in the -10x range, and that no exception appears. A range on z is enough, since the walk distance is not exact.